The start screen's free-coin video offer stores its randomly drawn reward in a local named `cost`, yet the value is coins the player receives. The misleading name makes the code harder to read. It should say what the number is.

In StartScreen, the free-coin flow opens PopupVideoForCoins. It draws a random integer between gameplaySettings.asteriodMinReward and asteriodMaxReward, stores it in `cost`, and passes it to popupVideo.Configure along with "homeScreen" and false. The number is a reward the player gets for watching a video, not a price they pay. Calling it `cost` invites someone to treat it as a charge or subtract it from the balance. I rename it to `amount`, which matches what Configure receives. This fits the wider naming cleanup going on across the project, such as fillAmmount → fillAmount and equipedShip → equippedShip.

This is a local rename only. The Random.Range call keeps its int overload, which excludes the max, and the existing comment still holds. The settings fields keep their `asteriod` spelling, because renaming them probably affects serialized or server-side data and needs a separate look. Behaviour does not change, so there is nothing new to test beyond confirming the project still compiles.